On the package info dialog, a failed check on the new-database settings still leaves the notes and default database name saved to the project, even though the dialog stays open. Those fields should only be saved once validation passes. The size check also accepts Unicode digits from other scripts (for example Arabic-Indic or full-width digits), and it should take only ASCII 0–9.

Right now the OK handler writes `textBoxNotes.Text` and the trimmed `textBoxDefaultDatabaseName.Text` into `m_Project` before it validates the create-database group. Any failing check in that group shows an error and returns. By then the project already holds the new notes and default name, while the collation and recovery mode are left unchanged. That half-applied state sits badly with the comment, which says only that a failed check leaves the project's new-database settings unwritten. I'll move those two assignments after the `groupBoxCreateDatabase.Enabled` block, just before the settings are committed. An alternative would be to snapshot the values and roll them back on failure, but reordering is simpler. When the group is disabled the validation is skipped, so moving the writes changes nothing in that case.

The size loop uses `Char.IsNumber`, which also accepts non-ASCII digits and other numeric characters. Those digits pass this check but probably fail or misbehave later when the size is parsed. I'll compare against the '0'–'9' range instead. Tests should cover two things. A full-width or Arabic-Indic digit in the size field gives INVALID_NUMBER. Any validation failure leaves PackageInfoNotes and PackageInfoDefaultDatabaseName unchanged.